The family and wall-type loader misbehaves in several ways. Running it more than once seems to make the idle work happen repeatedly. Launch failures vanish without any message. Stray files in the template and family folders get picked up because only part of the name is checked. The idle handler fails when no document is open. A failed family load still commits a half-finished transaction. The main window is not reliably brought to the front before keystrokes are sent. I want one idle hook per run, visible errors, only real .rvt and .rfa files used, and clean failure with no partial changes.

The launch block starts WinFormDemo.exe and adds idleUpdate to the application's Idling event whenever the process starts. Nothing removes an earlier subscription, so each further run probably adds another handler and the idle work runs more than once per tick. The surrounding catch is empty, so a missing executable or a failed start leaves the user with no feedback. I will remove idleUpdate from Idling before adding it back. Removing a handler that was never added does nothing, so this is safe on the first run. I will also make the catch show ex.Message in a MessageBox. Another file keeps a static hookedIdleUpdate field to track the handler. This file removes idleUpdate directly, and I should check that the delegate it removes matches the one added earlier.

The file filters are too loose. Templates are matched by an underscore and by not containing 系统墙族类型, so any file with an underscore in that folder gets opened as a project. Families are matched with Contains("rfa"), which also catches names that merely contain those letters. I will require EndsWith(".rvt") for templates and EndsWith(".rfa") for families. The later Replace(".rfa", "") then operates on names that really carry that suffix. EndsWith is case-sensitive, so a file named with an upper-case .RFA would now be skipped. That probably needs a look if users save files that way.

In idleUpdate, ActiveUIDocument can be null when no project is open, and the next dereference then throws on every idle tick. Returning early in that case is the minimal guard. Around create2010, the catch swallows the error and execution falls through to Commit on a transaction that is half done. I will roll back and rethrow instead, so Commit is never reached after a failure. Where that rethrown exception ends up, given it escapes an Idling handler, still needs a look. create6 will become a using declaration so it is disposed even when something throws between Start and Commit. That syntax needs C# 8, so the project's language version should be confirmed.

Before SetForegroundWindow, m_IntPtr may never be assigned on this path, which would probably make the call a no-op. As a result, the simulated "wa" keystrokes could land in the wrong window. I will set it from Process.GetCurrentProcess().MainWindowHandle first. A test should pin down several things. Running the command twice should still trigger one idle action per signal. A template folder with non-.rvt underscore files should ignore them. Idling with no open document should do nothing. A forced failure in the family load should leave the document unchanged.